The collection service can only create a collection from the older create payload. The collection entry screen now has a detailed entry payload, and the backend accepts it at the versioned detailed-collection create endpoint. Users need to save such entries and still get the printable result afterwards.

Today the service creates a collection through one `CreateCollection` method. Like the other calls here, it builds an `ApiCallerBuilder` with the fallback and retry policies and posts the DTO. There is no call that sends the entry-style payload to the `api/detaliedcollection/create` route with `api-version=1.1`. That route uses the same `detaliedcollection` prefix as the existing `getbycollectionexternalid` call. The interface already declares a second `CreateCollection` that takes the entry DTO, so the class has to provide it.

I will add it as an overload rather than a new name, so view models keep calling `CreateCollection` and the compiler picks the right one from the argument type. It returns `ServiceResult<CollectionPrintDto>`, the same as the other overload, so the print flow after saving does not change. It keeps the fallback and retry chain so failures reach `ControlServiceResult` in the same way. Whether retrying a create POST can produce duplicates still needs a look. A test should check that the entry payload goes to the versioned detailed-collection URL and that the result comes back typed as the print DTO.